The insert-parameter dialog opened from this spot still passes the generic "no origin" value, so it cannot tell it was opened from the designer's column-details editing. The origin values are being renamed to name the calling screen, and this caller should report its real source.

Right now this code builds dlgInsertParameter with the current parameter dictionary, the workbook's persisted import filters, the visible sheets and the tree-filter group parameters. It tags the call with InsertFromDialog.NONE. The other callers are moving to origin names that describe where they come from: TreeFilters, DatabaseImport and GeneralInsert. Across the project, other enum members are also being renamed (designer filter types, lookup types, application mode, installer type). NONE no longer says anything useful about this caller, and it may not exist after the rename. This call sits in the designer's column-details path, so I am passing DesignerColumnDetails.

I am keeping the constructor arguments and the OK-result handling as they are. Only the origin value changes. Inside the dialog, any branching on the origin probably needs a look, so that the designer case gets the behaviour it had under NONE, or the behaviour intended for it. A search for leftover uses of the old member names is also needed so the build stays clean. A test should open the dialog from this path and confirm it is tagged with the designer-column origin and still returns the selected parameter on OK.